The comments on InicializaServer describe a transport failure in ProgramLogin as returning 0 with no data, but the retry check treats it as a boxed int in g_data_out. The comments should match what the check actually tests, so that maintainers reading the reconnect path are not misled.

InicializaServer calls Set_Appserver and then replays g_data_in through ProgramLogin. It abandons the retry when the result is 1 or when g_data_out is an int. The inline comment says a transport-level login failure comes back as 0 with no data. That does not fit the condition. A missing or null payload would never satisfy "g_data_out is int", so the comment describes a case the code does not test for. The condition implies that ProgramLogin probably signals a transport failure by setting the out value to the integer 0. I still need to check ProgramLogin itself to confirm this before rewording.

The fix is to the comment only: it should say "0 with 0 as data". The logic stays as it is. I will also rewrap the summary so the remark about Set_Appserver aborting the old channel sits on its own line. Behaviour does not change, so no test is needed for this.